The help/scope test for frmnew only checks that the resource strings for TextBox1 and TextBox2 contain certain fragments, and separately that the displayed texts do. It never checks that the form actually shows the resource text, so a mismatched or stale text on screen could pass unnoticed.

Right now HelpAndScope_ShowTheirTextsAndThePictureFromTheResources builds a ComponentResourceManager for frmnew. It asserts that the "TextBox1.Text" resource contains "ثبت" and that "TextBox2.Text" contains "Mx". It then checks the same fragments on frm.TextBox1.Text and frm.TextBox2.Text. Each side is checked on its own, so the resource and the live control could hold different strings that share the fragment and the test would still pass. The test's name promises the texts come from the resources, and that is the part it never checks.

I'll drop the standalone Contains checks on the resource strings. In their place I'll compare the resource string to the control's text with Assert.Equal. I'll keep the Contains checks on the controls. They still pin down that the help text holds the expected words even if the resource itself is replaced wholesale. The picture size check of 304 by 251 stays as it is.